The deferred lighting pass hands the scene's fog setting to its directional, point and spot shaders by casting `FogType` to an int at every call. This duplicates a conversion that should live in one place. It also leaves the renderer out of step with how the fog setting is typed and passed to shader uniforms elsewhere. Each shader should get the fog value directly, without a cast at the call site.

Right now the three deferred shader setups (`deferredShaderDirectional`, `deferredShaderPoint`, `deferredShaderSpot`) each call `setUniform1i("fogType", (int)FogType)`. The explicit cast means `FogType` is not already something `setUniform1i` accepts as is, probably an enum. Each light pass repeats the same conversion, and any change to the fog setting's type has to be chased through all three. Once `FogType` is typed, or overloads exist, so that it can go straight to `setUniform1i`, the casts are noise. If they stay in place they could also hide a mismatch.

I'll drop the cast in all three places and pass `FogType` as is. That only compiles if the companion work elsewhere makes `FogType` usable as an integer uniform. Either the property becomes an int, or the uniform setter gains a form that takes the fog type. I still need to check which one it is. I'll also look for any other callers that cast `FogType` and align them. The values the shader sees must stay identical: the same integer codes for each fog mode as before. A test should set each fog mode and check that the `fogType` uniform gets the same integer in all three light passes. `lightNum` and the sampler bindings stay as they are.